The web client's code-behind files are full of redundant casts and conversions. Examples include casting a page to Page before passing it to BrandSettings.BrandPage, casting controls to WebControl or IComparer, and calling ToString() on values that are already strings. This noise makes the code harder to read and review. The cleanup should not change behaviour.

In this page class, the code that maps rule field codes compares `field.ToString()` against "F", "S", "N", "T", "B" and "H" in turn. On a match it returns the localized string, and when nothing matches it returns `field.ToString()`. The `ToString()` calls only make sense if `field` is already a string, which I believe it is, but I'll confirm its declared type first. If it were object-typed, dropping `ToString()` would make `==` a reference comparison, or stop the fallback return from compiling. The same page also calls `BrandSettings.BrandPage( ( System.Web.UI.Page ) this )`. The page already derives from Page, so that cast adds nothing.

I'm removing these conversions rather than rewriting the chain as a switch or a lookup table. That keeps the edit mechanical and easy to check: same order, same codes, same fallback. The same pattern repeats in the other page classes: `(Page)this`, `(WebControl)lnkSave`, `(IComparer)new WgsContactSortDisplay()`, `args.Value.ToString()`, `SelectedValue.ToString()`, `Convert.ToBoolean` on a bool, and `HtmlDecode(...).ToString()`. I'll clean those up together. One thing to watch is nulls: removing `ToString()` from a string that could be null changes a thrown exception into a null pass-through. Tests should check that each code still maps to its resource string and that an unknown code comes back as it is.